Wanted and week battle levels end on the generic end panel, and playing them does nothing to the player's standing. Winning a wanted level should mark every wanted enemy open to the player as beaten. Whatever a week battle run collects should count toward the day and week totals. Ranks received from the server should also tell us which friends are on them and their scores, so the end panels can show friends alongside the player.

At present SetWantedRank and SetWeekBattleRank only store the list they receive. WantedBeatIndex is read-only. Nothing adds to m_WeekBattleDayScore or m_WeekBattleWeekScore here; the only write shown is the weekly reset that zeroes the week score. So the battle end code cannot record a wanted win or a week battle haul. I will add a setter on WantedBeatIndex. The caller takes the max of the old and new index, so a loss passing -1 cannot lower progress. I will also add one method that bumps both day and week totals by the same count. I prefer that to two public setters, because the two totals must never drift apart. Whether these values get persisted afterwards still needs a look.

For friends, I filter each incoming rank through IsFriend into m_FriendsWantedScore and m_FriendsWeekBattleScore. Since the server's rank carries the current name and icon, I refresh m_FriendInfos from it. If there is no entry yet, I create a fresh FriendInfo. A test should pin down three things: a rank with friends and non-friends gives only the friends with the right scores; an unknown friend gets a FriendInfo entry; and AddWeekBattleScore raises both totals equally.